The skin-registration routine for the "BaditSkin" skin on "Bandit2Body" names the body it targets with a "skinless" prefix, in both the body name and the prefab it looks up. The name is misleading. Bandit2Body is an ordinary body that already has a skin controller and existing skins, not a skinless one. Anyone reading the code or the warning paths could think the skin is meant for some special skinless variant. The names should describe what they actually hold, with no change to behaviour, log wording, or how the skin is registered.

Right now `AddBandit2BodyBaditSkinSkin` sets a local `skinlessBodyName` to "Bandit2Body" and resolves it through `BodyCatalog.FindBodyPrefab` into `skinlessPrefab`. That prefab is then used for several things. It gets the `ModelLocator`, which leads to the `ModelSkinController`. It is passed to `BodyCatalog.FindBodyIndex` so the catalog's skins array can be replaced with the extended list. It is handed to the `Bandit2BodyBaditSkinSkinAdded` callback. The name string also appears in every warning: the missing-body message, the missing-component messages, and both catch blocks.

The problem is only in the naming. The code expects the body to already have a `ModelSkinController` with an existing `skins` array, and it writes the new skin into the last slot of that array. So the "skinless" label contradicts what the method relies on. It probably came from some generic template. I'll rename the locals to `bodyName` and `bodyPrefab`, which say exactly what they are.

I'm not restructuring anything, such as pulling the body name into a shared constant or a parameter. The goal is clarity without changing behaviour, and a wider refactor would widen the review for no gain. The rename has to cover every use inside the method, or it won't compile: the null checks on the prefab, the `GetComponent<ModelLocator>` call, the `FindBodyIndex` lookup, the callback argument, and all the log concatenations in both `FieldException` and `Exception` handlers. Both names are locals, so nothing outside the method can refer to them. Still, it's worth a quick search in case sibling methods or another skin routine copied the same naming, because they would want the same treatment for consistency.

Nothing observable should change. The strings "Bandit2Body" and "BaditSkin" stay the same, and so does every warning's text once the names are concatenated in. A sensible check is that the skin still appears on Bandit2Body after catalog initialization, and that `BodyCatalog.skins` at that body's index still matches the controller's skins array. If the body lookup is made to fail, the warning should still read "Failed to add "BaditSkin" skin because "Bandit2Body" doesn't exist". Those pin down that the rename is purely internal.